When a DEX adjustment adds an order line or changes a line's price, the unit price should end up exactly as the adjustment states. Today the normal price-setting behaviour can apply its usual handling on top, so the order may not match what was agreed at delivery.

There are two places that apply a DEX price. The new-line case builds an OrderLine and calls SetUnitPrice with only change.NewPrice, then calls ForceUnitDisc and sets freight and deposit. The PriceChange case calls SetUnitPrice with only the new price on the existing line. The one-argument call probably runs whatever default logic SetUnitPrice uses for interactive entry. That logic isn't right here, because the price comes from an adjustment both parties already agreed on. I'd rather not add a separate setter just for DEX, or write the field directly and skip the bookkeeping SetUnitPrice still does. Instead I'll call the fuller SetUnitPrice form and pass explicit arguments: 0 and false for the middle two, which probably match what the short call defaulted to (I still need to check that), and true for the last. The true is meant to make SetUnitPrice accept the price as given.

That fourth parameter probably has to be added to SetUnitPrice in the order-line code. Its default has to keep every other caller behaving as before. Both DEX paths need the same call, so added lines and repriced lines stay consistent. ForceUnitDisc still runs after the price on new lines, so the discount stays whatever the adjustment states. A test should apply a PriceChange and an added line with specific NewPrice and NewDiscount values, then check that the resulting unit price and discount equal exactly those values.